The tower popup always builds its preview from the first tower, whatever tower the player has picked, while the name label already reflects the chosen one. The popup's model should match the selected tower so the preview and its name agree.

In the popup's setup, after looking up the DefenceDeckMap and DefenceDeckUI, the code calls CreateTower(transform, 0) with a hard-coded index. A few lines later it looks up the tower name with 99090001 + nSelectedTower. So the label follows the selection but the created tower is always index 0. The cause is just the literal; the fix is to pass nSelectedTower to CreateTower, the same value the name lookup already uses, instead of adding any new mapping.

I'm assuming CreateTower reads its second argument as the same zero-based index the name lookup offsets from 99090001. I should confirm that in its body and check where nSelectedTower is assigned, because if it is set after this setup runs the popup will still show the default. A test should open the popup for a non-first tower and check that both the created model and the TowerName label match that tower.